The game screen no longer compiles against the current XNA framework. It spells the colour type as Microsoft.Xna.Framework.Graphics.Color, and in that framework the type lives in Microsoft.Xna.Framework. The player colours need to build again and keep the same values: orange for player one, dark green for player two.

The energy-cost labels in the seed/fruit choice pop-up read their costs from fields on the Seeds and Fruit classes. They should show the project's shared cost values instead, and each label must sit beside the option it prices.

The screen declares p1Color and p2Color with the fully qualified Microsoft.Xna.Framework.Graphics.Color. That namespace no longer holds Color in the framework the project is moving to, so these fields break the build. The bare name Color is already used throughout the draw code, for example Color.White, so it is probably resolved through the using directives. Shortening the two declarations to Color with the same RGB values fixes them and changes nothing visually. Other screens need the same pass. The game class clears to Color.Black. The confirm pop-up now builds its colours with an explicit (int) cast on TransitionAlpha, which probably reflects a changed constructor or property type and still needs a check wherever else TransitionAlpha feeds a Color.

In the choice pop-up, the label at position.X - 160 currently shows Seeds.energyCost and the one at position.X - 4 shows Fruit.energyCost. I am switching both to the central values: Constants.ENERGY_COST_OF_FRUIT for the left label and Constants.ENERGY_COST_OF_SEED for the right. This also swaps which cost appears on which side. I will check which icon the pop-up draws on each side, so the order matches what the player actually picks. Reading the constants, rather than keeping per-class fields, means the action code that spends energy and the label cannot drift apart. Any remaining users of Seeds.energyCost and Fruit.energyCost still need to be found and pointed at the same values.

A test should pin down that the project builds, that the player colours are unchanged, and that each label's number equals the energy actually deducted for the action beside it.